When item types are synced down from the server, the local ItemType table can end up out of step with it. If a type was renamed on the server, the sync does not recognise the local row by its id, so the new name never arrives. If a local row already has the server's name under a different id, the update does not touch that row, and it keeps a stale id. After a sync, each server item type should map to one local row that carries the server's id and name.

Today the existence check counts rows in ItemType whose trimmed, upper-cased Name matches @ItemTypeName, and it ignores the id. When the count is positive, the Update sets Name, ModifiedOn, ModifiedBy and IsUpdated = 0, but only WHERE ItemTypeID = @ItemTypeID. That gives two failures. A server-side rename finds no name match, so the code takes the insert branch, which probably collides with the existing id or leaves a duplicate. A local row with the same name but a different id counts as existing, yet the update is keyed on an id that matches nothing, so it does nothing.

I'll make the check and the update match the same rows: ItemTypeID equals the incoming id OR the normalised name matches. The update then writes the server's ItemTypeID as well as the Name, so a row found by name takes the server's id. The other option the code suggests is to keep the id-only update and run a second statement for the name case, but using one predicate in both queries keeps the check and the write consistent. The check command also needs the @ItemTypeID parameter. One edge case needs a look: if one local row holds the id and a different row holds the name, both match, and setting both to the same id could hit a primary-key conflict. Another point to check is whether other tables reference old ItemTypeIDs locally. The same pattern applies to SecondarySecuring, PrimarySecuring and Standard.

Tests should cover three cases. A server rename under the same id updates the name in place. A local row with a matching name but a different id is re-keyed to the server id. A brand-new id and name still inserts with IsSynced = 1.